The puzzle panel and the other UI panels look up their localized labels with hand-typed string keys such as "PuzzleCat", "KeyHint1" and "FBIvite". The same keys are repeated across several scripts, for example the invite label in the puzzle, pause and result panels. That makes typos and renames easy to miss, because a wrong key only shows up at runtime as a missing label. I want every lookup to go through one shared, named set of keys, with no change to what any panel displays.

Today PuzzlePanel.UpdateText fills eight labels by passing literal strings to LanguageManager.Instance.GetTextValue. It builds the keys button text by appending "(" + GameData.totalKeys + ")" to the localized label, and sets keyCount from the same total. The pause, result, side, kids, alert and category-list panels repeat the pattern, and "FBIvite" appears in two of them. The quest lists do the same with PlayerPrefs keys like "145L" and "300CC". Nothing ties these spellings together. The compiler can't catch a mistake, and a misspelled key just yields a bad label that someone has to spot on screen.

I'll route each key through named members of the shared Constants class so the spelling lives in one place and the compiler resolves every reference. The alternative is a private const block in each panel, which would leave the FBIvite duplication spread across files and wouldn't help the PlayerPrefs keys that two quest scripts share. Each constant must hold exactly the string it replaces, since the localization files and any stored preferences are keyed on those values. In particular, the misspelled "FBIvite" has to be kept verbatim, not corrected. The key-count formatting and the point at which UpdateText reads GameData.totalKeys stay as they are.

CategoryScrollList still looks up "Puzzles" as a literal. That is worth a look in a later pass. A useful test checks that each constant's value matches its old literal and that every key resolves to a non-empty value in each language.